Entering a story dungeon crashes when the server's reply to the enter request is dated other than today. In that case the dungeon counts are reset, but the current dungeon is never looked up. The later check for a first clear then dereferences nothing and throws. This affects the first entry after the day rolls over, and only outside the first five tutorial dungeons. The entry should go through normally on any date. A new day should still reset the daily counts. A missing dungeon or difficulty entry should be treated as never cleared instead of crashing.

Right now the reply handler in EnterDungeonHandler branches on whether body.date equals serverDate.Date. Only the "today" branch walks Config.instance.ContinentList to find the StoryDungeon whose StoryDungeonId matches the selected character's. Only that branch bumps the daily count, and only when MainQuestId is greater than RequiredMainQuestId. The other branch calls ResetDungeonCounts and nothing else, so dungeon stays null. After ReceiveEnterPlayer, the block that runs for non-tutorial dungeons reads dungeon.StoryDungeonDifficultyList. The existing comment even admits that this throws when the date was not today.

The real cause is that the lookup is tied to the date check, when only the count update depends on the date. So I want to split them. When the date differs, reset the counts first. Then always run the lookup. Inside the lookup, call UpdateStoryDungeonCount only when the date matches and the main quest condition holds. That keeps today's behaviour the same and gives the rollover path a real dungeon reference. I could have set dungeon inside the else branch too, but that would duplicate the nested loops. The other option, skipping the first-clear block when dungeon is null, would quietly drop the teleport and auto-battle handling that follows. A single lookup with the date folded into the update condition is smaller and keeps one path.

Even with the lookup always running, two nulls can still happen. No continent may hold the dungeon id, for example an id that config doesn't know. And List.Find returns null when no StoryDungeonDifficulty matches InDungeonInfo.DungeonDifficultyLevel. The old code dereferenced the Find result directly, so that was a second crash waiting to happen. I'll pull the difficulty into a local. It is null when the dungeon is null. bIsFirstPlay is true only when the difficulty exists and BestPlayTime is greater than 0. Falling back to "not cleared before" is the reasonable default for missing data, and I'll update the comment to say so.

The loop breaks stay as they are: the inner break stops once a match is found, and the outer loop stops once dungeon is non-null. I should check that ResetDungeonCounts doesn't replace the StoryDungeon objects in ContinentList. If it rebuilt them, the lookup would still work because it runs after the reset, but that is worth confirming. I'm not changing anything about how counts are incremented on a same-day reply.

A test should pin down several cases. An enter reply with yesterday's date for a dungeon id above 5 completes without throwing, resets the counts, and doesn't increment this dungeon's count. A same-day reply still increments only when MainQuestId is past RequiredMainQuestId. A dungeon with no entry for the current difficulty is treated as first play. An unknown dungeon id also goes through the flags block without throwing.